Payroll reports only pick up closed payrolls whose payment date falls inside the Desde/Hasta range. When a period is paid after it ends, choosing that specific payroll period in the report leaves its rows out. The report should show the chosen period's rows whenever it was paid, and use the date range only when no period is selected.

Right now `Closed` keeps the company's detail rows from closed headers (`TipoEstado == 'C'`), narrowed by employee and payroll type when those are set. It always requires `Encabezado.FechaPago` to lie between `DesdeFilter` and `HastaFilter`. Even when the user has picked `SelectedEncabezado`, the query never filters on that header. So a payroll paid after its period closes drops out whenever the range ends at the period's last day. I could widen the default range, but that only guesses at the gap and would pull in other payrolls.

The better fix is to let the selected header decide. I add a condition matching `TipoNominaSecuencia` to `SelectedEncabezado.TipoSecuencia`, and I apply the payment-date range only when no header is selected. The employee, type and company conditions stay as they are. The ordering by payment date and then `EmpCod` also stays the same. The sequence is probably only unique within a payroll type, so I should check whether selecting a header always sets `SelectedNomina` too. The test fixture should close the payroll with a payment date after the period's end, such as the 20th rather than the 15th. The slip rows should still appear and show that later payment date.